When I click a hero in the dungeon team list, the screen that opens sometimes shows a different hero. This happens when an earlier dungeon hero is missing from the hero list. The hero I clicked should always be the one that opens.

The click handler builds an event for the dungeon team. Its parameters are reason "dungeonTeam", dungeonClick "true", showList set to this.showList, and an index. Right now the index is the slot position minus one, and the existing comment already admits this is only correct when no earlier dungeon hero was left out. The list passed along as showList (list2) drops dungeon heroes that aren't found in the hero list. So once one of them is skipped, every later slot points one or more entries past the hero that was clicked.

I'd rather not adjust the slot number by counting skipped heroes, because that repeats the filtering logic in a second place. Looking up this.heroData in this.showList with IndexOf ties the index directly to the list the receiver actually reads. One edge case: if heroData isn't in showList, IndexOf returns -1, and I'm not sure the receiver handles that, so it still needs a look. A test should put a missing hero before the clicked one and check that the index points at the clicked hero.